In the auth API code, local variables that hold IdentityModel request objects (token, refresh, revocation, user info) are named `client`. That suggests an HTTP client and sits next to the real `_httpClient`. Rename them after what they hold so the sign-in, refresh and revoke paths are easier to read, with no change in behaviour.

In SignInExternal, a TokenRequest is built with the external identity address, client key and secret, and authorization-header credential style. It is stored in a local called `client`. Later it gets GrantType set to the provider and Parameters set to the fields, and then it is passed to `_httpClient.RequestTokenAsync`. So the line reads as if one client were handing work to another. The same naming shows up with RefreshTokenRequest, TokenRevocationRequest and UserInfoRequest in the other auth classes in both namespaces. I'll rename each local after its type: `tokenRequest`, `refreshRequest`, `revocationRequest`, `userInfoRequest`.

This is a pure local rename. I am not pulling the request building into a shared helper, even though the pattern repeats. The option sources differ per class (`config`, `_config`, `_options`), and a helper would mix a refactor into what should be a readability fix. Each use within a method has to be updated together so nothing still refers to the old name, and the compiler will catch any I miss. No behaviour changes, so the existing sign-in, refresh, revoke and user-info tests should still pass as they are. No new tests are needed.